Cloud save sync breaks when the device that uploaded the saves uses a different culture from the device that downloads them. The profile timestamp that travels with the saves is written and read with the current culture. A date written on an English (US) device therefore gets misread, or fails to parse, on a German device, so the newer-cloud check goes wrong and a player moving to a new phone may not get their saves back. Timestamps should mean the same thing on every device, whatever its locale.

In InGameSaveManager, the ProfileInfo.json entry's TextDescription is filled from GetTimeFromProfileInfo().ToString(), and it is read back with DateTime.Parse. Both calls use the current culture, and a comment in the comparison code says the text was written under the same culture. That holds on one device but not across devices. en-US writes month/day with AM/PM, and de-DE expects day.month. The parse can then throw or silently swap day and month, and the local-versus-cloud comparison picks the wrong side.

The fix is to use CultureInfo.InvariantCulture on both sides. The reads for localTime and cloudTime change, and so does every place that builds a ProfileInfo description. There are several of these, including per-slot loops and the one that copies SLOT1's time into every slot. I need to find all of them, or one path will still write culture-specific text that the invariant parse rejects. I prefer this over switching to a round-trip format like "o". It is the smallest change, and it keeps the existing shape of the description. Descriptions already in the cloud that were written under a non-invariant culture may still misparse, and that is probably worth a separate look.

The sync test in SaveTests should pin this down. It sets CurrentCulture to en-US and writes the profile time with WriteToProfileInfo, using a date whose day is past 12 (2026-03-25). It does the first upload, then switches to de-DE, deletes the local slot and syncs again. The test should assert that the cloud is judged newer and the files come back. Because CurrentCulture stays set on the thread, Dispose has to restore the culture saved at start so later tests are not affected.